The bus configuration dialog code is cluttered with redundant casts. It keeps writing `canMsg as IBnMessage` or `selectedMsg as IBnMessage` to reach members like `Length` and `PhysicalSignals`, and to look up the message settings dictionary, even though a CAN message already is an `IBnMessage`. This makes the save, display and reset paths harder to read and suggests a conversion that could fail when it cannot. The code should be tidied with no change in behaviour: same settings saved, same values shown, same reset results.

When the dialog saves properties, it takes the tree node's tag as an `IBnCANMessage` and checks that it is non-null. It then casts the message to `IBnMessage` to query and index `m_MessageSettings`, to assign `Length`, and to reach `PhysicalSignals` for the per-signal `Find`. The display path does the same to format `Length` for `SetComboBoxLength`. Since `IBnCANMessage` is probably derived from `IBnMessage`, these `as` casts are plain upcasts. They can never return null for a non-null reference, so they only add noise. The same pattern shows up in `ResetMessage`, and a redundant cast to `IBnVariable` sits in a `FreeRawMessagePath` getter elsewhere, and I am cleaning those up alongside.

I will drop the casts and rely on implicit reference conversion, rather than introduce a local `IBnMessage` variable. A second variable for the same object would keep the false hint that two views differ. The casts to `IBnMessageInternal` must stay. That interface is a separate internal contract and not a base of `IBnCANMessage`, so those are real downcasts.

The one thing I still need to check is that `IBnCANMessage` inherits `Length`, `ID` and `PhysicalSignals` from `IBnMessage` and does not redeclare them with `new`. A hiding member would change which implementation runs once the access goes through the CAN interface. The dictionary key type also needs a look, to confirm the CAN message converts to it implicitly. The null check on `canMsg` already guards the lookup, so that edge case does not change. A test should pin down that saving copies length, cycle time, start value, enable flags and user signal values from the holder onto the message. It should also check that the displayed length matches, and that `ResetMessage` restores `OriginalID` and `Length`, just as before.